In the album data manager, the save and load routines keep a file path in a variable called `dir`. In Save the same variable holds the folder first and then, after the file name is appended, the full file path. In Load it only ever holds the file path. This misleads anyone reading the code. The variable should be named for what it actually holds. Behaviour should stay exactly as it is.

Save sets the variable to `BelbevioConfig.PLAY_DATA_DIR`, creates that directory if it is missing, then appends `BelbevioConfig.AlbumDataFile` and passes the result to `File.WriteAllText`. Load builds the directory plus file name in one step and uses it with `File.Exists` and `File.ReadAllText`. In both methods the name that ends up at the file call is `dir`, but the value is a file path.

I am renaming it to `path` in both methods. That keeps a single variable and leaves the directory check, the concatenation order and the written JSON unchanged. Splitting Save into separate directory and file variables would read better, but it is more change than a pure rename needs, so I am not doing it here. The same cleanup is going into other files: a misspelled local in the status window, an unclear lambda variable in the album icon, `_return` locals in the album scene, a state method name in the map scene, and misspelled `summary` doc tags in the logo scene. This change adds no new logic. A test only has to confirm that the saved file lands at `PLAY_DATA_DIR + AlbumDataFile` and that Load reads it back from the same place.